The level script for the endless mode is hard to follow because many of its variables have throwaway names: a timer called time1, several unrelated locals all called abc, arrays called SRS or ss, a list called ceshi, and single letters such as a, b, c2, d, w, f and y. Readers cannot tell a spawn count from an HP share or a progress fraction without tracing each use. I want descriptive names throughout, so the spawning, HP-splitting, progress and save logic reads clearly. Gameplay behaviour must stay exactly the same.

The class keeps a private float, time1, which FixedUpdate advances by 0.02 each step and runtoMakehero1 compares against column 0 of thisherobuffS to decide when a row fires. Around it, local names carry no meaning. The name abc covers three different things: a random spawn count in runtoMakehero1, a long HP share in the monster-spawning loop, and the float fill fraction of the EXP bar that drives the buguai stages. The weighted monster pick builds a list called ceshi using counters a, b, c2 and d, then indexes it with w. The delay handed to the RandomMonTime coroutine is f, and the instance it creates is a.

This is purely a readability problem. Nothing is broken, but when one name means three unrelated things in one file, every reader has to re-derive the meaning. The existing comments already explain the intent, such as the stage HP pool being split by a random divisor and the bar showing EXP as a share of that pool. The names should say the same thing. So I rename time1 to elapsedTime, and the three abc locals to count, hpShare and progress. SRS and w in GotoMakeherobuff and GotoMakebuffbuff become spawnPoints and index. ss becomes renderers, y becomes roundedLevel, ceshi becomes weightedPool, w becomes pick, and f becomes delay.

The one choice that needs thought is the weighted pool. I could give each case its own counter name, such as greenWeight or blueWeight, but the names behind the counts (xiaolv, xiaolan, xiaozi, daxishou) are unclear to me, and guessing at them would add noise. Each case body is already wrapped in its own braces, so one local named weight is legal in all four and says exactly what the counter is. I also leave the public fields and the everEndless members alone. Those may be set in the inspector or read by other scripts, and renaming them would mean checking scenes and prefabs. This pass stays inside private and local scope.

There are edge cases to check. time1 is private and not marked for serialization, so renaming it should not drop data from any scene. I still need to search the file for any other reference to it beyond FixedUpdate and runtoMakehero1. The comment above the FixedUpdate increment names the field, so it has to follow the rename. The RandomMonTime parameter goes from f to delay. The coroutine is started by a direct method call, not by a string name, so the caller only changes its argument name. I should confirm nothing starts it with a string. The local named monster in the coroutine must not shadow a field of the same name, which is worth a quick check. The same goes for count, index and the other new names.

Nothing outside this class should need to change, because every renamed symbol is private or local. The Chinese inline comments and the PlayerPrefs key stay exactly as they are. I keep the existing arithmetic and conditions untouched so the rename cannot change behaviour by accident.

A test should pin down that behaviour is identical. With a fixed random seed, the hero buffs should fire at the same elapsed time with the same counts. The monster HP shares should come out the same. The buguai stage should still advance at most once per kill at the same fill thresholds. The weighted pool should have the same size and order for a given gameEndlessLevel. The saved endless level should still round down to a multiple of ten only when a new tens bracket is crossed. Beyond that, a compile check is the main guard for a change like this.